The craft detail panel misbehaves for some recipes. If a recipe lists currencies such as metal or gems before a material, opening it can fail or show the material in the wrong row. The enough/not-enough refresh marks currency entries on material rows while leaving the real material rows stale. Selecting an unavailable recipe right after a gem-priced one still shows the Buy Now button and gem cost next to the warning. The panel should show only the material rows with correct colouring, the gem cost in white or red, and only the warning for unavailable recipes.

When a requirement is unavailable, the detail setup turns on the warning and hides the craft button and the requirement root. It leaves `buyNowBtn` and `gemAreaObj` as they were, so a gem-priced recipe selected before keeps its buy button and cost on screen. I reset both to hidden at the top. The available branch can then turn them back on where it applies. I also store `this.requirement` there so the refresh code reads the recipe now on screen.

The row builder indexes `reqItemList` by the entry index `i`, which counts currency entries too. It adds a row only `if id > 1000 && i >= reqItemList.Count`, and that adds one row. With two currencies ahead of the first material, `i` is 2 while the list holds at most one new row, so the later `reqItemList[i]` access goes past the end. I change the check into a loop that pads the list up to index `i`. Each new row starts hidden, so the slots for currency indices stay invisible. Rows that already exist are still reused. I should check how the rest of the builder shows the rows it fills.

The enough refresh has the same mismatch. For currency it calls `reqItemList[i].CheckEnough`, which may hit a missing or unrelated row, and for items it computes `enough` and discards it. I switch it so currency sets `gemAmountText.color` to white or red, and items call `CheckEnough` on their own row. The test should pin down two cases. A recipe of metal, gems, then one material should show exactly one requirement text. An unavailable recipe picked after the gem one should show the warning with neither BuyNow nor GemArea active.